Many Instantiate calls across the game scripts, including SetSamBlood in PlayerControl, still cast their result to GameObject, either with a prefix cast or with "as GameObject". That is redundant when the argument is already a GameObject. It clutters the code and hides real typing problems. The calls should read as plain, typed assignments.

In SetSamBlood I look up the BuildBooldParent transform, instantiate the SamBlood prefab under it, and cast the result with (GameObject). GetPrefabInDict is used everywhere as though it returns a GameObject; several other call sites assign its result straight to GameObject variables. So Unity's generic Instantiate<T> overloads probably already give back a GameObject, and the cast does nothing. The parent-transform overload I call has a generic form, so dropping the cast keeps the same overload and behaviour. The clone still goes under buildBooldParent, and its scale is still reset to Vector3.one.

I prefer deleting the cast over swapping it for "as GameObject". "as" would turn a type mismatch into a silent null. With no cast, a wrong return type would fail at compile time. The same cleanup applies to the other controllers, such as JackControl, FreezeLaserControl and WerewolfControl. A compile check is the main test. A quick play-through should confirm the SamBlood panel still appears and tracks its target.